When a Lotus Notes file is migrated to a Gmail/IMAP account, messages sometimes land in the wrong mailbox folder. If a target folder cannot be selected, its messages go into whatever folder was selected before it. One case is an existing folder that can hold only subfolders, such as ann/Projects. Each source folder's messages should reach only their own target folder, for example ann/Sent and ann/Projects/Acme, and never leak into another folder.

At present the migration selects `CurrentFolder.Name` on `imapclientservices` and then subscribes it. When a message is written, it is appended to `imapclientservices.CurrentFolder.Name`, which is whatever the client has selected. The comment says it plainly: if `SelectFolder` throws, the earlier selection stays in effect. So a folder whose selection fails has its messages appended to the previously selected folder. A folder that already exists on the server and holds only folders is a realistic way to make that selection fail.

The fix is to append to `CurrentFolder.Name`, the folder's own target, and guard on `CurrentFolder` rather than on the client's selection. Selection and subscription can stay. But the target of each append should not depend on selection state. I could instead clear or reset the client's selection when a select fails. That keeps the hidden coupling, though, and any other failed path would leak again. Naming the folder explicitly removes the dependency. The comment at the select call also needs rewording so it no longer claims the selection decides where messages land. A folder that really cannot take messages will probably now fail on append, and that fails inside its own folder instead of landing elsewhere.

The test should recreate the bad state first. It deletes any existing `ann` folders, deepest first, then creates `ann/Projects` as a folder that holds only folders. It then migrates ann.nsf and asserts that ann/Sent holds exactly "Re: Quarter figures" and ann/Projects/Acme holds exactly "Acme contract". I'll move the migration setup into a reusable `Migrate` helper that opens the files, logs in, builds `MigrateToGmail`, clicks migrate and waits until no file is pending or running and the cancel button reads Exit.